Several master-maintenance screens still carry private helper methods and properties that nothing calls any more. One screen has two leftover master-fetch wrappers. The dead code makes the screens harder to read and maintain, and it should go without changing what any screen does.

In this screen, getMstBuzaiKaisoDetail fills mstBuzaiKaisoDetailList through ViewUtility.GetMstBuzaiKaisoDetailList. getMstBuzaiMeisho fills cmnDM.stbMeishoMstList through ViewUtility.GetMstBuzaiMeishoList. Both are private async wrappers that always return true. If nothing in the class calls them, they are simply dead weight, probably left from an earlier loading flow. The same cleanup applies to the other maintenance screens: unused getHanyoNameAsync, getSedaiKanriAsync, ShiteiUchiwakeDataUpdateProc, getBuzaiMeishoList and several getBuzai*ListAsync helpers, plus orphaned properties such as shumokuCombo and selectedTree.

I'm deleting these rather than wiring them back in, because the current load paths already do their work. Before I delete anything, I'll search each class and its XAML for references. I need to confirm that mstBuzaiKaisoDetailList and stbMeishoMstList are still filled somewhere if anything reads them. No behaviour should change. The build must stay green, and each screen should still load its trees and combos as before.